Reading images back from shared memory is unreliable: the native buffer returned by the image DLL does not seem to be released properly. In long runs this can corrupt memory or crash. Both the raw-bytes read path and the grayscale-bitmap read path should release that buffer correctly for both 32-bit and 64-bit processes. Separately, copying a bitmap into a WriteableBitmap fails or loses its colours when the source uses an indexed pixel format. The copy should keep the source's palette so indexed images work the same way non-indexed ones do.

Both read paths copy the native buffer into managed memory with Marshal.Copy. They then call _dll_Free_Bytes_IntPtr_x64 or _dll_Free_Bytes_IntPtr_x86, chosen by Environment.Is64BitProcess, and pass tempImageData directly. The x86 entry point is "?JImage_FreeIntPtr@SyvaNex@@YA_NPAPAD@Z". Its parameter encoding, PAPAD, is a pointer to a char pointer. The native side therefore expects the address of the buffer pointer and probably dereferences it, maybe also clearing it. Passing the buffer pointer itself makes the native code treat the first bytes of image data as a pointer and free whatever that points to. That explains the instability. The x64 declaration probably follows the same convention, but I still need to check its entry point before relying on that.

The smallest fix that keeps the existing IntPtr-typed P/Invoke declarations is a private helper, FreeNativeBuffer. It allocates one pointer-sized slot with Marshal.AllocHGlobal, writes the buffer pointer into it, and passes the slot's address to the export matching the process bitness. A try/finally frees the slot. I could change the externs to take ref IntPtr instead, which would be cleaner. I'm not doing that because it touches both declarations and their signatures. The helper keeps the call sites down to a single line, and they keep their current ordering: free only after Marshal.Copy, and before any WPF decoding. The boolean result is still ignored, as it is today. Whatever the native side writes back into the slot is thrown away with the slot, which is fine because tempImageData is not used after the free.

The second issue is in the bitmap copy. It creates a WriteableBitmap from the source's size, DPI and Format, but passes null as the palette. For indexed formats WPF needs a palette, so the constructor throws or the colours are lost. Passing source.Palette fixes that. For non-indexed formats Palette is null, so their behaviour does not change.

A test should read the same shared-memory image many times through both paths. The width and height taken from bufferData must stay correct, and the process must not crash. Another test should copy an indexed bitmap, for example Indexed8, and check that the result has the source's palette and matching pixels.